The startup code that writes ProgressGraph.dll out beside the executable keeps the target path in a variable named `appasm`, which is cryptic. The variable should have a name that says what it holds, so the startup step reads clearly. Behaviour must not change.

Right now the startup routine builds the path from the executable's parent directory plus "\ProgressGraph.dll" and stores it in `appasm`. It checks `File.Exists` on that path. If the file is missing, it reads the embedded "RapidDownloader.Resources.ProgressGraph.dll" resource into a buffer and writes it there with `File.WriteAllBytes`. The name `appasm` does not tell a reader that this is the file's destination. I'll rename it to `assemblyPath` in all three places where it is used. It is a local, so nothing outside the method depends on it. This fits the other names I'm tidying across the project, such as `result1` → `availability`/`checkResult` and `FolderItems` → `hiddenFields`.

I'm leaving the logic alone. It still relies on a single `Read` call filling the buffer, and it still builds the path by string concatenation instead of `Path.Combine`. Both could be looked at separately, but mixing them in here would make this more than a rename. There is no behaviour to test beyond confirming that it compiles and that the DLL is still extracted on first run and left untouched when it already exists.